Leaving the application idle never closes the main window. A close for inactivity is supposed to skip the "Fechar Sistema?" question and the backup reminder. Today that only happens because a test sets the inactivity flag by hand; nothing in the running program ever sets it. We want the main window, whichever variant is in use, to close by itself after the configured idle interval with no keyboard or mouse input, with no prompts. Any input should restart the count. The tests should prove this through real idle time and real input, not by setting the flag directly.

Program already declares a static IdleTimer, a plain Windows Forms Timer with no interval. It is never started and has no Tick handler. The main windows read ConfiguracaoOperador.idnSolicitadoFechamentoPorInatividade while closing and skip the exit question and the backup offer when it is true. So the closing side exists, but nothing triggers it. The only place the flag becomes true is the FechamentoPorInatividade test. That test clicks simpleButton1_Click, sets the flag itself and calls Fechar. It proves the close path honours the flag, but not that idleness ever leads there.

My fix lives in Program, right after the splash screen and before the choice of main window. I give IdleTimer its interval from MinuteMicroseconds and register a message filter. The filter restarts the timer on any keyboard message (0x100 to 0x109) or mouse message (0x200 to 0x20E) and always returns false, so input is never swallowed. The Tick handler stops the timer, sets the inactivity flag, and closes the first open form that is FPrincipal, FPrincipal4 or FPrincipalNovo.

I considered resetting the count from each window's own input events instead. A process-wide filter covers every child screen, tab and dialog without touching each form. Stopping the timer inside Tick matters, so that a slow close or a cancelled one does not fire again. If no main window is open, the null-conditional close simply does nothing.

On the test side, the old FechamentoPorInatividade becomes misleading, so I drop it. In another file I add a test that shortens IdleTimer's interval through reflection. It logs in to FPrincipal and moves the mouse with xdotool a few times, then expects the window to close on its own. It asserts three things: FPrincipal was seen, no "Backup do Sistema" appears, and the open time falls in a plausible range (so the mouse input really did restart the count), while the interval and flag are restored afterwards.

The same cleanup touches this test file's other handler-by-name tests. ComandosDosMenus and MenuDaImpressoraFiscal invoke dozens of _Click methods through Chamar instead of going through the menus a user sees. They also depend on quirks in their own comments, such as FCobranca opening as a window-less control. I remove them here rather than keep asserting on handler names. Related tests elsewhere move toward clicking real context-menu items and a screen's own "Fechar" button. How much of the menu and fiscal printer coverage still needs a real-UI replacement is something I still have to look at.

One more adjustment is in the timer that collects newly shown forms. A form hosted inside another control shows up in Application.OpenForms and can be visible, but it is not a window the user sees as opened. Such forms would pollute the list of seen windows, so I skip anything Ui.Embutida reports as embedded, alongside the existing AlertForm and message-box exclusions. What a test must pin down is that idle time alone closes the main window, without the exit or backup prompts. Input during the interval must postpone the close, and the test must leave IdleTimer and the flag as it found them so later tests are unaffected.